On a perfect cage-fishing outcome, the crustacean attack never sets its own size. It keeps whatever size multiplier the field already holds, often from an earlier cast. The perfect result should reliably produce double-size attacks, scaling up from the lower outcomes, and the doc comment should say so.

In DefineParameters, each outcome branch sets skillDamage, the collider attributes, amountOfAttacks and usually skillSizeMultiplier. The lower outcomes set half size and 1.5 size, and the base outcome presumably sets its own value too. The perfect `else` branch triples damage and sets four attacks but never assigns skillSizeMultiplier. A comment there even admits this. So the size carries over from the field's current value, which could be the inspector default or, if the component is reused, a leftover from an earlier cast. The biggest payoff ends up with an unpredictable, possibly smaller, size.

I am assigning 2f inside the perfect branch rather than resetting the field before the branching. That keeps every outcome explicit in one place and matches how the other branches are written. I will drop the stale comment and extend the summary to say "at double size". A test should call DefineParameters with outcomeIndex 3 after a call with index 0 and check that skillSizeMultiplier is 2, not 0.5.